When VR is on but motion controls are turned off (useMotionControls false), the game's own inventory and pocket keys do nothing. The bag won't open and pocketing an item fails, because the VR inventory handling still takes over those buttons. Players who use a keyboard or pad in VR need the game's normal bindings to work.

Right now the Harmony prefix on Inventory.Update always calls VRBackpack.BeginInventoryButtonOverride and VRPocketDrop.BeginPocketButtonOverride. So while the game's inventory script runs, it sees only the synthetic Inventory button and the pocket taps, and the real states are restored only after it finishes. Without motion controls nothing drives those synthetic states, so the keyboard's bag and pocket presses are probably masked out. My fix is for the prefix to return early unless VRRenderingPipeline.MotionControlsActive is true, leaving the game's buttons alone. I prefer one gate at the prefix over checking the flag inside each override. I also need to look at whether the matching postfix or finalizer restores states it never saved when the prefix has skipped.

For the test I'll write config with activateVR true and useMotionControls false, then start in a level. I'll add a Rewired joystick standing in for a keyboard, with element 0 mapped to action 7 and element 1 mapped to action 10, and give the player a Flare in hand slot 0. Pressing the first button should open the bag. Pressing the second should put the flare into pocket 0.